A LINQ query that groups a set which is already limited with Take or Skip, or already grouped, currently gets translated into SQL with the wrong meaning. For example, Orders.Take(3).GroupBy(o => o.CustomerId) would limit the groups rather than the orders. Such queries should fail clearly with an ORMQueryConstructionException before anything is executed, instead of silently returning wrong results.

TranslateGroupBy translates the source set and then binds the key and element selectors onto that state, whatever the query already carries. If the source already has RowsToTake or RowsToSkip set, the group by is added to the same query. The existing limit then applies to the grouped rows, so a Take(3) before the GroupBy means three groups instead of grouping three orders. A source that already has entries in GroupByToUse would have a second grouping merged into the first in the same way. I could wrap the source in a derived table, but a clear refusal is simpler. It also matches how Take(3).Count() is already rejected with ORMQueryConstructionException.

So right after TranslateSet I check for RowsToTake > 0, RowsToSkip > 0, or a non-empty GroupByToUse, and throw with a message saying a limited or grouped set can't be grouped. The test should show that Orders.Take(3).GroupBy(...).Select(g => g.Count()).ToList() throws and that no query gets executed.